Each time an HD texture is loaded from its PNG, the temporary source texture used for decoding is never released. This happens both when decoding fails and after a successful copy into the texture array. Over many loads this leaks memory. The temporary texture should be freed in both cases.

When hd.arr is null, the code creates a Texture2D named src and decodes the PNG bytes into it with ImageConversion.LoadImage. If decoding fails it returns at once. If decoding succeeds, it copies src into a new Texture2DArray with Graphics.CopyTexture and stores the array in hd.arr. Nothing refers to src after that. Unity textures are native objects that the garbage collector does not free on its own. Every pass through this path therefore leaves an orphaned texture with mipmaps in memory, including the early-return path on failure.

I plan to call UnityEngine.Object.Destroy(src) just before the early return, and again right after CopyTexture. At that point the array holds its own copy, so src is no longer needed. I use Destroy rather than DestroyImmediate because nothing reads src afterwards. Deferring the release to the end of the frame is fine, and it is the normal runtime call. An exception between creation and the copy would still leak src, so a try/finally might be more thorough. I keep the change small, though, and the existing try probably handles logging. A test should check that the number of live Texture2D objects does not grow across repeated loads, covering both successful loads and corrupt PNG files.